The mapping form's private methods for saving and loading mapping files are misspelled "Mippings", and the method that writes the LISP-ready name pairs is called "NotePad". That name says nothing about what it does. The misnames make the code hard to search and easy to misread. Please rename them so each name says what it does. Behaviour must stay the same. The tests that reach these methods by name through reflection should keep working against the corrected names.

Right now SaveMippings writes the current mappings to a .mapg file and LoadMippings reads one back. On failure, LoadMippings falls back to the existing nodeMappings. SaveMippingsNotePad loops over the XML mappings and writes old/new name pairs for loading in an LSP file. These are called from the save-mapping and open-mapping menu handlers and from btnOK_Click. Nothing is broken. The names are the problem: "Mippings" is a typo, and "NotePad" probably refers to some earlier output target. The comment in btnOK_Click already says "save to LISP file here", so the name should say LISP.

I'll rename them to SaveMappings, LoadMappings and SaveMappingsAsLisp. Signatures and bodies stay as they are, and every call site in this file gets updated: the save dialog handler, the open dialog handler that assigns to nodeMappings, and btnOK_Click. I could add forwarding wrappers under the old names, but these are private methods, so no outside caller can depend on them except through reflection. Wrappers would only keep the typo alive.

The catch is reflection. The test helper looks up "LoadMippings" as a string through GetMethod with NonPublic | Instance, so the compiler won't flag it. Left alone, GetMethod returns null and the helper fails at run time. The string and the comment above it both need updating. I should also search the rest of the project for other string lookups of these names, "SaveMippings" in particular. The existing load tests should still pass, which shows the renamed method resolves and still returns the loaded collection.